The generic save lookup names its type parameter BigInteger, which hides the real BigInteger type inside the method. Its signature looks like it returns an actual big integer. Readers misread it, and code inside it cannot refer to the real type. It should read as the plain generic it is, without changing any behaviour.

GetBig is declared as GetBig<BigInteger>, so within the method the name BigInteger is a type parameter, not the numeric type. The cast from the save dictionary, the default value and the local expected in the InvalidCastException handler all use that parameter. The method already works for any type. The name just makes it look specialised, and it blocks any reference to the real BigInteger inside the body. Renaming the parameter to T fixes this without changing what the method does. I'm doing this as part of a wider naming cleanup that also covers counterText, progress and worldIncome elsewhere.

Existing callers that write GetBig<BigInteger>(key) should still compile, because they pass the real type as T. Callers relying on inference from defaultValue probably infer the same type as before, though that still needs a look. A test should check three things: GetBig<BigInteger> returns a stored value, a missing key takes the KeyNotFoundException branch as before, and asking for the wrong type still throws with the _WRONG_VALUE_TYPE message.